The class that handles the fly animation for a newly unlocked system button no longer builds. Its calls to force the simple role face visible and to hide or show system buttons pass named arguments (`forceShow:`, `hide:`) that do not match the parameter names those methods actually declare. The code should compile again and keep its current behaviour. The owning group button must stay hidden while the copy flies, and both the group button and the new button must become visible when the fly ends.

Right now `UpdateFunctionButton` calls `RoleDataLogic.ForceShowSimpleRoleFace(forceShow: true)` and hides the owning group with `SetSystemButtonHide(belongSystemID, hide: true)`. `HandleButtonFly` hides the group the same way before `UpdateAllSystemButton` and `FlyToTarget`. `OnFlyTargetComplete` passes `hide: false` for both the group ID and `_functionID`. Named arguments only compile when the name matches the declared parameter. The tab-button code elsewhere passes `bForceSimple:` to `ForceShowSimpleRoleFace`, so `forceShow` is very likely wrong. `SetSystemButtonHide` probably doesn't call its flag `hide` either.

I could rename each argument to match, which is what the tab code does. Here I'd rather drop the names and pass the bools by position. That removes any dependence on parameter names that have already drifted once. It also matches what the activity-notice fly class does for `ForceTriggerShowNotice` and its own `SetSystemButtonHide`. The comments stay, so the intent of each `true`/`false` is still explained.

Passing by position is only correct if the bool lands in the parameter I mean. I still need to check that `ForceShowSimpleRoleFace` takes the bool first and that `SetSystemButtonHide` takes (id, bool). Neither method should have an overload or optional parameter that would take the value instead. Behaviour otherwise stays the same: the same IDs and the same hide/show order around the fly. A check should confirm the project builds. It should also confirm that during the fly the group button is hidden, and that after `OnFlyTargetComplete` both buttons are visible and `OnTriggerNewSystemFlyEnd` still fires.